Command setup code refers to the command shortcut type by the unclear name oxTm.SxTw, while the surrounding code already uses readable names such as MelsaVan.Commands.Command. The shortcut type should be referred to by a descriptive name under the commands namespace, so it is easier to follow. Behaviour must not change: these commands still get no shortcuts.

In this file, five uxTo.NxTY instances go into a MelsaVan.Commands.Command array. Each gets two null arguments and an empty array of oxTm.SxTw, and the loop then attaches handlers[i] through uW9Q. The empty array holds the command's shortcuts, but nothing in the name oxTm.SxTw says so. That is the whole problem here; the logic is fine. I am switching each reference to MelsaVan.Commands.Shortcuts.CommandShortcut. I write it fully qualified, the way MelsaVan.Commands.Command is already written next to it, instead of adding a using directive that might clash with other names in CeA.

The same type appears in other files, such as the tab context menu and the menus that build CommandShortcut from AxKeys. Those have to change together, or the build ends up with two names for one type. I still need to check that the third parameter of the NxTY constructor takes arrays of the new type. A test should confirm that these five commands still have no shortcuts and that each handler still fires when its command runs.